The exception-logging routine in HWClientInstall uses leftover numbered or misleading local names (now2, StaticDebugLog, logpath2, sw2). Those names hide what each value is. It should read clearly so maintainers can follow it, with the ExceptionLog.log behaviour unchanged.

The routine first checks that _rootPath is neither null nor empty. It then builds a path to "ExceptionLog.log" under _rootPath and opens a StreamWriter in append mode. It writes a line stamped "yyyy-MM-dd HH:mm:ss fff" followed by a blank line, then flushes and closes, all inside a try whose catch takes any Exception. The behaviour is fine. The trouble is the names. "2" suffixes suggest a first copy that does not exist here, and StaticDebugLog is a PascalCase local that holds a file name, not a debug log. I am renaming them to now, logFileName, logPath and writer. This matches the descriptive renames going through the rest of the project (bytes, zipFilePath, checkBox, and so on).

I could wrap the writer in a using block, but that would change how disposal works inside the try/catch. I am keeping this to a pure rename. Nothing else should refer to these locals, but a compile will confirm that. A test would check that an entry is still appended in the same format.